The JSON-to-table parser mishandles several ordinary values. Negative or decimal numbers, true or false as an object's last value, null, and escaped quotes inside strings can come out wrong. Each should come through as its text, and a null should leave the cell DBNull, as a missing key does.

In `JsonParse`, only the digits 0–9 (codes 48–57) start a number. A leading minus is therefore not treated as one, and I doubt the decimal point survives either. A value starting with t or f is read as a boolean up to the next comma only. So `true` as the last value in an object probably swallows the closing brace. There is no case for `n`, so a null is not handled. I'll keep the existing character-by-character design rather than write a real tokenizer. A minus also starts a number, and once a number has started it runs to the next comma or `}`, which covers the point and exponent. The t/f branch takes `n` too and also stops at `}`. The value `null` is never added to the row's dictionary, so that cell stays DBNull.

Even for a null-only key, the column should still be created, because columns are added before the value is checked. The test should pin down several things in one input: `-1.5` and `true` at the end of an object, `null` in the middle, and an escaped-quote string that decodes to `say "hi"`. It should also fix the column order n, b, s, z, with DBNull in every cell that is absent or null. I still need to check that escaped quotes inside strings are handled by the string branch.